In the driver test view, the gripper "move to XY" and "move Z" buttons accept whatever is typed in the destination boxes. If the text is not a number, the parse fails silently and the head still moves, to a target of zero. A bad entry should stop the move and show the user a message, so a typo never sends the axis somewhere unintended.

Right now Button_Click_9 calls float.TryParse on tbXDestPos.Text and tbGrabYDestPos.Text and ignores the result. Button_Click_10 does the same with tbGrabZDestPos.Text. When parsing fails, TryParse writes 0 into the out field (XMoveDistance, YMoveDistance, ZMoveDistance), and the code then runs MoveToXY or MoveAbsSingleSync at speed 30 regardless. So a mistyped box turns into an absolute move to zero. That is the real problem. The fix is to check the TryParse return values, and on failure show a MessageBox ("目标位置格式错误") and return before any task starts.

For XY I chain both parses with a short-circuit OR. If X fails, Y is never parsed, but that does no harm because we return anyway. I keep the early return inside the async void handler and touch nothing in the task bodies. Null axis names are still passed through as they are today, which is out of scope here. Empty boxes also fail to parse, so they now show the message instead of moving. Parsing still uses the current culture, so a comma decimal may be rejected depending on locale. A test should confirm that non-numeric text in any of the three boxes produces the message and no motion call, and that valid numbers still move as before.